GetDouble misreads numbers with a decimal point such as "12.5": an integer digit gets skipped instead of the point. Equals on UnmanagedBuffer also calls a buffer equal to a longer one that starts with the same bytes. Both answers need to be right.

In GetDouble the integer loop sets bDot and breaks when it meets '.', but it never moves ppos there. ppos still points at the first digit, so the ppos++ that should step past the point skips an integer digit. The fraction loop then starts at the wrong byte. The fraction loop already leaves ppos at the point, so the clean fix is to record ppos = i where the integer loop finds the dot. Both paths then agree, and the existing stepping logic stays valid, but its comment, which describes skipping an integer digit, must be rewritten.

Equals(UnmanagedBuffer) passes this.bufLength to the four-argument overload, so it probably compares only a prefix. That makes "abc" equal to "abcdef". Passing 0 probably makes the overload compare whole buffers, lengths included. I still need to check that the overload really treats 0 that way. Tests should cover "12.5", a trailing dot as in "3.", and " -.5", plus equality in both directions and the case of identical content.